The country customisation model cannot describe several markets we need to support. Its enums lack, among other things, more kinds of customer identity document, card-based account identification, more beneficiary bank and branch search modes, more ways of handling the account holder name, references that go to the recipient or to both parties, address forms limited to city or country, a catch-all clearing option, and plain or remittance-only purpose handling. Country settings that use these options cannot be represented today. The model should accept all of them, and countries that are already configured must keep behaving exactly as they do now.

Each enum in this customisation namespace is a closed list of what a country may configure: the identity document kinds (BirthCertificate, Zanzibar, VoterNumber, IdentityCard and earlier members), AccountIdentificationType with Account and CreditCard, the account-number input forms, CountryCustomisationBeneficiaryBranchSearch, the beneficiary-name modes that end at LookedUp, the Unavailable/Optional/Required reference options, the address forms, CountryCustomisationInternationalTransferClearing, and the purpose options. Country data is probably parsed into these types, so a value with no matching member either fails to parse or gets dropped. The markets we are adding need the new identity kinds (refugee, beneficiary and Mozambique voter numbers, a South African identity document, company registration and so on), card-based identification with random digits, expiry or CVV, bank and branch lookups or no branch search at all, name handling such as account-holder lookup or disabled, and reference, address, clearing and purpose variants.

I am adding every new member at the end of its enum and leaving all existing members in place and in order. If any of these values are stored or sent as integers, their ordinals stay the same. Inserting new members next to related ones would read better, but it could quietly change the meaning of values that are already saved. I am not mapping the new behaviour onto existing members either. For example, a card is kept separate from CreditCard, and None is kept separate from Unavailable in the purpose enum. The code that consumes these values may treat them differently, and merging them would hide that.

Switch statements and mappings that consume these enums probably need a look. They may have no branch for the new members, or a default branch that throws. The UI that reads the options also has to handle them. Tests should check two things. Every new name must parse from its string form. The numeric values of the existing members must stay the same.